The absence request form misses three problems. A type whose option is exactly "1" (single full day only) or starts with "3" accepts any date range. A holiday that falls on today is not flagged when the form is submitted with the dates it opens with. And when validation itself fails with an error, the request goes through as if it were valid. Each of these should be rejected with the proper message, so that invalid requests are never sent.

In the validation method, the per-type date rule uses option.IndexOf("1", StringComparison.Ordinal) > 0, and the same for "3". IndexOf returns 0 when the digit is the first character, so an ABS_TYPE_OPTN of just "1" never matches. A one-day type then accepts a Monday-to-Tuesday range. The check has to be >= 0, which means "contains". That matches the comment, which already says "containing". The else-if order stays as it is, so an option holding both digits still gets the "1" rule.

The constructor sets StartDate and EndDate to DateTime.Now. That value carries a time of day, so it probably never compares equal to a holiday stored as midnight of today. The default dates then slip past the weekend/holiday check. Using DateTime.Today removes the time, and EndDate still never starts before StartDate. I should still check that the date pickers and the days calculation work with midnight values.

The catch block logs the exception and returns "". Callers probably read an empty string as "valid", so a type missing its option (which likely throws on the null) gets submitted anyway. Returning AppResources.AbsenseRequest_ValidateMessage plus a newline makes a failed check block the submit instead of passing it. Tests should pin three things. A type with option "1" rejects a two-day range with the date-range message, and then submits once the end date equals the start. A type with no option ends with the fill-required-fields message and sends nothing. A holiday on today triggers the weekend/holiday message with the default dates. In each case the request count must stay the same when the request is refused.